The dialogs project no longer builds against the current Garmetra and ZENLEVIO libraries. Both changed their public API: the type environment, the Garmetra type class and the RValue-writing helper now sit in different places, and property grid rows no longer expose the old state-setting call. The serializing properties control, the column names and the relative-path helper changed too. Until the dialogs compile again, the property editors and the GoldenTemplateV2 editor cannot ship. The port must not change behaviour: enum registration, property defaults, value conversion and the unfrozen start state of rows must all work as before.

The property-building code in this file talks to Garmetra in three ways. It looks up named types through an unqualified `Env` (HasType, GetType, AddTypeDef). It holds property types as `Garmetra.Type.Type`. It turns data into RValues with `Garmetra.Type.Helper.WriteDataToRValue`. In the updated library these live in new places: `Garmetra.Type` is now a type, and the environment and the writer are reached through it as `Garmetra.Type.Env` and `Garmetra.Type.WriteDataToRValue`. So the bare `Env`, the nested `Type.Type` and the `Helper` class no longer resolve, and every call site breaks. That covers IsTypeAllowed, IsGarmetraEnumType, GetValue, CreateProperty, PropertyValue and each of the Prepare*Type methods.

I will write `Garmetra.Type.Env` in full at each call site. A using directive or alias would be shorter, but this file already uses `Type` for `System.Type` in signatures such as `IsGarmetraEnumType(Type type)`. Importing Garmetra's `Type` would make those ambiguous, or would quietly change what they mean. The full name keeps the `System.Type` parameters untouched and makes clear which `Type` each line means. For the same reason, property types are declared as `Garmetra.Type` rather than through a shorter name. The unqualified `new Enum(propertyType, ...)` in PropertyValue stays as it is, but I still need to confirm that it binds to Garmetra's enum data class and not `System.Enum` once the project builds.

The ZENLEVIO side changed as well. Rows no longer take `SetState(ItemState.Frozen, false)`. The nearby comment already refers to the disabled hook setting `IsFrozen`, so assigning `property.IsFrozen = false` should be the direct equivalent. Rows still have to start unfrozen even when the hook froze them, and that ordering must stay. Outside this file, the designer of the GoldenTemplateV2 form must create `SerializingPropertiesControl` from its new `TallaRo.Data.Dialogs` namespace, and the Property column is now called `ColumnName.Name`. In the element import code, the `ToRelative` extension on strings becomes a static `PathUtility.ToRelative(path, workingDirectory)`. A `Path` alias to `System.IO.Path` is also needed, probably because one of the imported namespaces now has its own `Path`.

None of this should change behaviour. Registration of CLR enums stays keyed by the short type name, so two enums with the same name in different namespaces still share the first definition. That is a limit that already exists, and I am not taking it on here. Enum values still go back by member name. A null string still becomes "". Defaults are still filled through the `ref`/`out` outputs, and Pixel values still go through `BravaRex.Garmetra.Convert.ToGarmetra`.

What else needs a look: any other file that uses the old `Env`, `Type.Type` or `Helper` names, and any other caller of the row `SetState` API. The compiler will point at them, but an overload that still resolves to the wrong thing will not be flagged, so those need checking by hand.

A test should pin down the round trip. A CLR enum passed to IsTypeAllowed is registered once, reported as an allowed Garmetra enum type, and then built by CreateProperty with the right default. GetValue on an edited value should give back the same CLR member. Int, float, bool, string (including null) and Pixel properties should keep their values and defaults. A row whose disabled hook froze it should end up with `IsFrozen` false after setup. In GoldenTemplateV2, importing an image under the working directory should store a relative path.